Casts that do nothing clutter the code, for example on grid cell indices that are already integers. They add noise and analyzer warnings. The cleanup should remove these redundant conversions across the project without changing any behaviour.

In the dashboard code that works out a cell's pixel origin, clientMousePosition.Value.X and .Y are each cast to int twice. Once is for indexing into GetColumnWidths() and GetRowHeights(), and once is for multiplying by the cell size. The nullable wraps a point whose coordinates are probably already int, so the casts are identity conversions that only add noise. The same pattern shows up elsewhere. There is a (byte)0 literal passed to the Font constructor, an (Object) cast before comparing a DataRow value with DBNull.Value, and (decimal) casts on invoice quantities that already combine with decimal amounts.

I am only dropping the casts. The arithmetic stays the same, and so does the existing note that the origin is only right when the earlier cells share one size. That is a separate issue. The dereference of .Value also stays as it is. If the coordinates turn out not to be int, the code will fail to compile rather than change silently. Any existing tests of the cell origin should give the same results as before.